In the point-cloud commands, the variable that holds the selected point cloud's object ID is called `gh1`, which says nothing about what it holds. It should have a descriptive name so the code that later replaces the cloud in the document is easier to read and maintain.

In this command, each selected point cloud is taken from `pointCloudsGetSurf`. Its `ObjectId` goes into a Guid named `gh1`, and its geometry is cast to a `PointCloud`. After the inner loop over the images has worked on `pc`, the code calls `doc.Objects.Replace(gh1, pc)` to write the changed cloud back. The name `gh1` is unclear and does not say that it is the ID of the point cloud being replaced. That makes the link between the selection and the final `Replace` call harder to follow. I am renaming it to `pcId`, which matches `pc`.

This is a pure rename inside one loop body. Behaviour stays the same because the Guid and the `Replace` call are unchanged. `obj1` has the same problem, but I am leaving it for now. The other clipping command has the same `gh1` pattern around `getPC` and `RhinoDoc.ActiveDoc.Objects.Replace`, so I am renaming it there too for consistency. A build check is enough. No new test is needed beyond confirming the cloud is still replaced in place.